In the game-mode controller, two loops look up each instance ID in the InventorySystem and store the resulting ModelEntity in a local variable called `traits`. That name is misleading. The value is the unit's item entity, not a trait collection. In the second loop the code even pulls a UnitComponent off it. Anyone reading the resource-dependency caching or the unit-setup code is likely to misread what is being handled. The local should have a name that says it is the unit's item entity, in both places, and behaviour should stay exactly the same.

There are two places where the code walks an array of instance IDs. For each ID it declares a `global::model.entity.ModelEntity traits`, asks the `InventorySystem` singleton to look the ID up, and, in the `case 1` success branch, assigns the entity taken from `@params[0]` to `traits`. The first loop then calls `traits.getInstanceResourceDependencies(stringsToCache)`. The comment before that call explains that a failed lookup returns through `__return` and stops the load, so `traits` is never null at that point. The second loop uses `traits` in the same way, then reads `m_componentTypeMap` on it. If the map holds the `UnitComponent` type, it takes the component from there. Otherwise it falls back to `getComponent_<object>`. The result is cast to `UnitComponent` and stored in `unit`.

The problem is only the name. The entity is an inventory item that represents a unit, so `traits` suggests the wrong kind of object. I am renaming the local to `unitItem` in both loops. That covers the declaration, the assignment in the success case, every member access, and the wording of the comment that talks about the variable being non-null. I considered folding the lookup into a helper shared by both loops, since the two blocks nearly duplicate each other. That would change structure and risk changing control flow around the `__return` early exit, and the request is only about readability. A straight rename keeps the risk close to zero.

I need to check that `unitItem` does not clash with another local in either enclosing scope, especially in the second method, where the loop sits deep inside nested blocks. The other names nearby, `t`, `t1`, `t2`, `key`, `rx` and `unit`, stay as they are. The two loops are in separate methods, so each rename is independent. No other file refers to these locals, so nothing outside them needs to change.

This has no effect on behaviour, so existing tests for loading and unit setup should pass untouched. If I add anything, it would confirm two things. First, loading a game mode still collects the same resource dependencies for each instance ID. Second, the unit setup path still resolves the `UnitComponent` both when it is cached in `m_componentTypeMap` and when it falls back to `getComponent_`.